The updater decides whether the current version falls inside a version node's minimum and maximum bounds using plain string comparison. That misorders versions such as "1.10" against "1.9", so the wrong update is chosen or none at all. Versions need to be compared numerically, part by part.

Right now the range check calls maxVersion.CompareTo(currentVersion) and minVersion.CompareTo(currentVersion), which is ordinal/culture string ordering. Dotted version strings don't sort that way: "1.10" sorts before "1.9", and "2.0" sorts after "10.0". So once any component reaches two digits, a node whose range really contains the current version can be skipped, or the wrong node matched. I could parse into System.Version, but that throws on non-numeric parts or more than four components, and the strings here may not be that clean. So I'll write a small private static helper instead. It splits on '.', walks the longer of the two arrays, and pads missing parts with "0" so "1.2" equals "1.2.0". Each part is compared as a long when both parse, and falls back to string comparison otherwise. The result keeps the same sign convention, so the existing >= 0 and <= 0 conditions stay as they are.

Tests should pin down "1.10" > "1.9", "1.2" == "1.2.0", equality at both bounds counting as a match, and a mixed non-numeric component not throwing.